Three gameplay bugs need fixing. Holding the fire button on a turret whose weapon has no cooldown of its own fires every frame instead of being limited by the turret's cooldown. A shot red barrel spawns its explosion at the world origin instead of at the barrel, and exploding objects lose their gibs' placement the same way. Unregistering a lock-on target leaves the locked index stale, so the lock jumps to the wrong target or reads past the list. Fire rate, explosion placement and lock-on should all behave predictably, and tests should cover each case.

In TurretB the firing path checks a cooldown against `lastFire` before calling `Shoot(target)`, but nothing ever sets `lastFire`, so the check never holds and a held button fires every frame. I will record `Time.unscaledTime` into `lastFire` just before shooting. A side effect is that the weapon-switching theory now only passes if each shot lands after the cooldown, so its frame advance after `Shoot(1)` should be given a 0.1 second step rather than the default. The new test holds fire for 30 frames with a zero-cooldown weapon against a 100-health target and expects 95, which pins the turret's own rate limit.

RedBarrel disables its collider before spawning the explosion at `collider.bounds.center`, and a disabled collider reports empty bounds, so the explosion ends up at the origin. The existing test hid this because the barrel sat at `Vector3.zero`. I will spawn first and disable afterwards. The reason for disabling, which is keeping the sphere cast from hitting the barrel and stopping re-triggers, still holds, since the disable still comes before the cast. Moving the test barrel to `Vector3.forward` and asserting the explosion's position there makes the check meaningful. `Explodable.Explode` deactivates the object before `SpawnGibs` and probably suffers the same empty-bounds problem, so I will swap that order too.

In LockOnController, `UnregisterTargetable` removes the transform but leaves `target` as it was, and `GetLockOn` then indexes `targets` with a value that can point at a different target or past the end. I want to avoid clearing the lock on every removal, because that would drop a valid lock. Instead I take the index before removing: if it equals `target`, the lock resets to -1; if it is an earlier entry, `target` moves down by one. The test should remove the earlier target A and expect the lock to stay on B, both at once and after a frame, then remove B and expect the screen centre.